The dialog box placement code refers to the current speaker through a single-letter local, `c`. That makes the positioning and colouring logic harder to follow than it should be, and the same vague naming shows up in nearby UI classes. I want the speaker variable to have a name that says what it holds, so that anyone reading how the box tracks the speaker and picks its colour can follow it without decoding the name. Behaviour must stay exactly the same.

Inside the `currentConversation != null` branch, the code takes the `Actor` from `currentConversation[indexOfCurrentTextLine].thePerson` and stores it in `c`. It then uses `c` for everything else. It maps `c.transform.position` through the game camera's `WorldToScreenPoint` and the UI camera's `ScreenToWorldPoint` to place `theBox`. It offsets the box by half the sprite width from `c.GetSpriteRenderer()`, scaled by `pixelsPerUnit`, plus half the box width. It records `c.name` in `DialogBeingShownActor`. Finally it branches on `c.name == "Player"` together with `innerMonologue` to choose the box colour. The comments already describe these steps in terms of "the speaker", so the code and the comments use different names for the same thing.

I will rename `c` to `speaker` throughout this block. The variable is local and declared in this branch, so every use is within this hunk and nothing outside depends on the name. Extracting a helper or caching the sprite renderer would also read better, but either one changes structure. I want this to be a pure rename that anyone can check at a glance. The three colour branches, the offsets and the string comparison against "Player" all stay exactly as they are.

The same cleanup belongs elsewhere too. In `UIViewport`, the values named `vector`, `vector2` and `num` become names that say which corner each screen point comes from and what the computed size is. In `GamePanel`, `temp` becomes `states`. None of this should need a new test. Existing dialog behaviour should be unchanged: the box tracks the speaker, player speech and player thought keep their colours, and other speakers get white text. A quick in-game check of one player line, one inner-monologue line and one NPC line would confirm it.